The upload progress report gives bytes sent, percent and speed, but nothing about how long the upload will still take. Callers showing progress should also get a readable estimate of the remaining time, such as "00:01:20", so users know how long to wait.

The progress loop already computes everything an estimate needs. On each tick it knows progressUploadSize, the previous backUploadSize and fileSize. It turns the difference between the two upload sizes into UploadSpeed, then moves backUploadSize forward. Because the tick appears to be periodic, that difference works as bytes per interval. So remaining bytes divided by that delta gives an approximate number of seconds, which I can format with HttpHelper.GetTimeStr into a new RemainTimeStr on the progress object. The tick length is my assumption, so I still need to confirm it is about one second, since the speed string already treats it that way.

Two edge cases need guarding. When nothing is left, or we somehow overshoot, the remaining time should be zero. When the speed for a tick is zero, the division would throw, so I put in a very large placeholder instead, 100 days' worth of seconds.

GetTimeStr probably has to be added in the helper or extended there, and I should check how it renders a TimeSpan longer than a day. The new property also goes on the progress model class.

Tests should pin down three cases: zero remaining gives "00:00:00", a stalled tick does not throw, and a normal ratio formats the right number of seconds.